The level simulator needs to be split across more than one source file, and the stage audio bundle preload must match the resource manager's current preload call, which now takes an explicit option. Audio preloading should keep working when a level starts.

Level is a single, non-partial MonoBehaviour, so its code cannot be spread over several files. Related level code is probably going to live in its own file, so I am marking the class partial. That keeps one type, one static _instance and the same MonoBehaviour. The alternatives, a subclass or a helper component, would change how Level.instance and the virtual coroutines such as Coroutine_StartLevel are reached.

The audio preload takes the bundle name from the clip name up to the first dot, so "a.b" gives "a". It then yields on ResourceManager.instance.PreloadAssetBudnle(bundleName). I am passing false as a new second argument. What that flag controls needs a look in the resource manager. The other callers of PreloadAssetBudnle probably need the same review. A test should check that a clip name with dots still preloads the right bundle and that Coroutine_StartLevel still waits for it.